In the sale-customer mapping, the checks that copy the cart's Unicode customer details check for null twice: once explicitly, then again through the type cast. It is noisy and it trips analyzer warnings. The checks should be simplified, with the same behaviour, the way the similar checks elsewhere in the business-access code are being tidied.

In two places where a SaleCustomer is built from the cart, the code first tests cart.UnicodeCustomer != null and then assigns unicode = cart.UnicodeCustomer as UnicodeCustomer and compares that to null. The `as` cast already gives null for a null source, so the first test adds nothing. The result is the same either way. When UnicodeCustomer is null or is not a UnicodeCustomer, the block that copies UnicodeAddress1 and the other fields is skipped, as before.

I could rewrite both sites as `is UnicodeCustomer unicode` patterns to match the sale-level check, but each one declares `UnicodeCustomer unicode;` just before the if. Keeping the `as` form and dropping only the extra null test keeps the change small. The cases to cover are a null UnicodeCustomer, a different type, and a real UnicodeCustomer. A test should confirm that the unicode address fields are filled in only in the last case.